After a table is reloaded from a file with fewer header columns, `anIndex` still holds the column slots from the earlier, wider header. `SaveToFile` then writes extra empty columns on every row. Each load should map only the current header's columns, so a save round-trips cleanly.

Today `anIndex` lives across loads, and the header loop only overwrites it slot by slot through the `ContainsKey` branch. A narrower second header therefore leaves its higher indices behind. `SaveToFile` iterates `anIndex.Count`, so those stale slots come out as blank columns. The fix is to clear `anIndex` at the start of each load, rather than trimming keys past the new header width. Trimming would need extra bookkeeping, and clearing matches how the sibling table loaders are being aligned. I still need to confirm the clear really sits in this loader's load path before I rely on it.

Once it does, the comments in this file become wrong. The one above the `ContainsKey` update describes stale positions. The one in the `"Name"` case says `anIndex.Count` is "at least" `keyTitles.Length`, but it now equals it. Both need rewording so the `keyTitles.Length > j` guard reads as always true. A test should load a wide header and then a narrow one, save, and check that each row has exactly the narrow header's column count.